The zombie rise test does two jobs. It checks that a rising zombie rises again on each run, and it also checks that the rise action reports success. We only want the suite to guard the repeated rise, so the success check should go.

Today the test wraps AI_Action_RiseShow in a Selector. Its second child is an AI_Action_AddBuff that applies a Buff_Angry asset with a Duration of 100. The test then asserts that the zombie never gets Angry. That buff is only a probe: it fires only if the rise does not succeed. So the test is tied to the task's return status, not just to what the player sees. I want the test to check only the visible behaviour. After 1.5 seconds, the zombie's y position should sit between -1 and -0.5, half a second into its second rise.

I will give the zombie just the bare AI_Action_RiseShow as its only task. I will drop the Angry buff asset and its assertion, and rename the test to say only that it rises again on each run. The position check stays exactly as it is. Several other test files are being trimmed of extra assertions in the same way, so this fits that cleanup.